Loading an owned room's profile for the renew-subscription prompt or for editing a world currently depends on a runtime cast to WorldProfile, so any other profile type throws. Fetching an owned room's profile should give a world profile directly, so these flows cannot fail this way.

Right now both call sites await Runtime.Web.Client.OwnedRooms.GetProfile and then cast info.Res or loaded.Res to WorldProfile before handing it to DoShowRenewSubscriptionPrompt or editWorld.Set. The comment near the first call already warns that a different profile type throws at that cast. The root issue is that GetProfile's result is probably typed more loosely than what owned-room callers need. Adding type checks or a safe-cast fallback at each site would only hide the mismatch and repeat the same guard everywhere. The cleaner fix is to make the OwnedRooms client return a WorldProfile-typed result, so both casts simply go away.

That signature change lives in the client code, which I still need to update. Any other callers of OwnedRooms.GetProfile need a look for casts or assumptions about the old type. UICreateWorld.MakeEdit also receives loaded.Res, so I should confirm it accepts the new type. The stale comment about the cast should be updated as well. A test should check that GetProfile on an owned room yields a WorldProfile that passes unchanged into the renew prompt and the edit-world screen.